In the contract PDF printing code, two local variables have opaque names, `source2` and `device2`, which read like leftovers. One holds the page size in points taken from `pdf.PageSizes`. The other holds the device-pixel rectangle that a page is rendered and drawn into. The names hide what these values mean, and that makes the unit conversions hard to check when reading or reviewing the code. The variables should get names that say what they hold, with printing behaviour left exactly as it is.

In the page loop, `source2` is read from `pdf.PageSizes[page]`. It is passed to `Layout` when the page geometry differs from the first reading, and it is used in the check that sets `reduced`: the layout width is compared with the page width converted from points to hundredths of an inch, less 0.01. In `DrawPage`, `device2` is a `RectangleF` built from the layout scaled by `DpiX / 100` and `DpiY / 100`. Its rounded width and height, clamped to at least 1, size the render, and the bitmap is drawn into it. Neither name says which unit it is in. That matters here because points, hundredths of an inch and device pixels all appear within a few lines of each other.

I'm renaming them to `pageSize` and `deviceBounds`. A purely local rename is enough because both variables are block-scoped, so nothing outside the method bodies can depend on their names. I'll still check that neither new name clashes with another local or parameter in those methods. I'm keeping the change to renames only. I'm not restructuring the conversions or pulling out helpers, because a behaviour-neutral edit is easier to review, and the existing comments already explain the arithmetic.

No logic changes. Every use of each variable has to be updated, or the build fails. The existing printing tests, if any, should pass unchanged. I'd confirm that the `reduced` flag and the rendered bitmap dimensions come out the same for a letter-size page both at the first geometry and after the geometry changes.